The field `c` in LevelManager holds the x position of the Cycle marker while a level loads. A one-letter name tells a reader nothing. Give it a name that says what it holds, so the loading-bar code reads clearly. Behavior must stay exactly the same.

The private float `c` is scratch storage for the Cycle object's horizontal position while `redbar` loads. It takes `redbar.progress * 5`, has 2 subtracted, is printed, and then becomes the x of a Vector3 at y -0.8 and z 0. The comment above that block already explains the mapping: progress 0 gives -2, 0.5 gives 0.5, and 1 would give 3, matching the isDone branch. The variable name gives none of that away. I'll rename it `cycleX`, which says it is the Cycle's x coordinate.

The field is private (no access modifier), so Unity doesn't serialize it and no saved scene data depends on the name. I'm not changing it to a local variable. That would be tidier, but it goes beyond a rename. I still need to check for any other use of `c` in the class and rename those too. The arithmetic, the print, and the position must stay identical, so there is nothing new to test beyond confirming that it compiles and the bar moves as it did before.